Buying something in the shop has two visible problems. The purchase analytics are wrong: each save of the shop state reports a pet purchase for every pet and a cup purchase for every cup, whether bought or not. The numbers are useless. Also, after a purchase the point and cash counters at the top of the screen keep showing the old amounts. Only the shop's own counters and the saved values change. A purchase should report exactly the pet or cup that was bought. After any purchase, the top counters, the shop counters and the saved amounts should all agree.

Today `SaveBuy` in the shop script writes the Pet and Cup flags to PlayerPrefs by looping over `PetItem` and `CupItem`. Inside those loops it also calls `PlaytomicManager.P7_1_2_BuyPets` and `P7_2_2_BuyCup` for every key, so one purchase logs every item. The existing comment even says so. Separately, the paths that change points or cash update the shop's `point` and `cash` text meshes and PlayerPrefs, but nothing refreshes the GUI counters at the top. Those go stale until something else redraws them.

For the metrics, `SaveBuy` has no idea which item just changed, and it probably runs on other saves too. So the loop is the wrong place for the call. I could diff previous and new statuses there, but the item slot already knows exactly when a buy happens. In `ItemSlotScript`, the UnBuy branch calls `Shop.Paid`, switches to `NoEquip`, and calls `SaveBuy`. Right after that I'll fire `P7_1_2_BuyPets(Name.text)` when `Shop.page` is `ShopPage.PetShop`, and `P7_2_2_BuyCup(Name.text)` otherwise. Then I remove both calls from the loops and trim the comment. The else branch assumes any non-pet page that reaches this slot logic is the cup page. I believe that holds, but it's worth a look. It also relies on `Name.text` matching the dictionary key, such as "Pirate" or "Fire".

For the counters, I'll call `Core.GUI.UpdatePoint()` next to each place that commits the shop point text and saves "Point". I'll call `Core.GUI.UpdateCash()` next to each place that does the same for cash. That covers the point and cash branches of the payment code and the later cash-changing path. I'll keep these calls beside the existing PlayerPrefs writes, so the three views can't drift apart.

The tests should pin down both behaviours. A small `Agree(point, cash)` helper reads the PointText, ShopPoint, CashText and ShopCash text meshes and compares them with PlayerPrefs, with "Cash" defaulting to 5. In the pet test, buying Pirate must log "[metric] BuyPets Pirate" and must log neither a Ninja purchase nor any BuyCup. Amounts then agree at 1000 and 5. In the cup test, buying Fire logs "[metric] BuyCup Fire" and amounts agree at 3000 and 3. In the help test, amounts agree at 2000 and 5 after BuyCallHelp3, and at 1000 and 6 after Buy Gold. That replaces the bare PlayerPrefs checks, so a stale top counter would now fail the tests.